In the IEC103 settings document menu, the device is picked up whenever an "open/edit element" context command runs. That generic command is probably used for other purposes too. The menu should learn its device only from a dedicated "set device" request, so that unrelated edit actions cannot change which device extract and send act on.

Right now RunTask casts contextParams to IEC103SettingsDocumentContextParams. If ContextCommand equals the shared SettingsDocumentContextCommand.OpenEditElement and ContextParamsCollection is not empty, it goes on to set the device. Refresh only changes the extract and send state once mDevice is non-null; until then it keeps the base state. Because the trigger is the generic open-edit command, the device assignment is tied to an action that probably means something else elsewhere. I'm moving the check to IEC103SettingsDocumentContextParams.IEC103ContextCommand.iccSetDevice and updating the Refresh comment to match.

Whatever builds these params (probably in other files) now has to send iccSetDevice, or mDevice never gets set. It's also worth checking that ContextCommand can hold the IEC103 enum value, since the comparison now uses it. A test should confirm that iccSetDevice with a non-empty collection sets the device and updates extract/send state. It should also confirm that OpenEditElement no longer sets it.